Several getters and helpers store a result in a single-use local and then return that local on the next line, for example the elapsed-milliseconds property and the ping-smoothing helper in GSRealtimeChannel. The clutter should go, with every returned value unchanged, so these small calculations read more directly.

The millisecond property subtracts m_EpochReference from DateTime.UtcNow, keeps the TimeSpan in a local called span, and returns its TotalMilliseconds cast to long. The ping smoothing computes lPreviousAveragePing plus lSmoothValue times the gap to lLatestPing, stores it in lUpdatedAveragePing, and returns that. Neither local is used for anything else, so I can return each expression directly. The cast to long and the float arithmetic stay as they are, and so does the existing comment about exponential smoothing. Inlining is the smallest change and does not alter evaluation order.

The same pattern shows up elsewhere, such as the LootBox remaining-time getter with its misspelled wRemaing local, and I'll fold those in the same way without touching the float conversion. A test should check that the smoothing still gives 30 and then 37.5 for two 40 ms pings from 0 with smooth value 0.75, as the comment states, and that the elapsed-milliseconds value does not decrease over time.